The product, payment-method and shipping-method mapping dialogs have no automated coverage. Today the tests only check that the Magento client returns the cart's payment and shipping methods as code and name pairs. Nothing checks what the user then does: pick a method from the list and have its code saved on the shop's external element, or page through the shop's products and link, re-link or unlink them to goods. These dialogs decide which Enova records the orders and products map to, so mistakes are costly. Tests should cover the whole flow, through to the saved mappings.

The existing test only covers the client level. `Client.GetPaymentMethods()` yields "checkmo:Czek" and "banktransfer:Przelew", and `GetShippingMethods()` yields "flatrate:Kurier". That proves the fake cart answers correctly. It does not prove that the dialogs a user works with turn those answers into a pickable list, or that the chosen entry's code reaches `ElemSysZewn.ElementZewn`. The product mapping dialog `ConnectProducts` also has no coverage, and it has more logic: paging by `shop.Config.IloscMapowanychTowarow`, keeping edits made on earlier pages, and on commit adding, repointing or removing `RelacjeZewn` rows.

For payments and shipping, I want to drive the dialogs the way the UI does, through a `Context`. I put the shop, a `SposobZaplaty` named "Przelew" and a "Handel.Dostawa" dictionary item "Kurier" into that context, after adding their `ElemSysZewn` rows for the shop to the session. The lists should read "code - name". `GetListPaymentMethod` returns something I can cast to `string[]`. For `GetListShippingMethod` I treat the result only as an enumerable of strings, so the test does not depend on its concrete type. I set the chosen entries, put the dialog objects into the context, and run the workers' accept handlers. Those handlers are not public, so a small helper calls them by name through reflection. Making them public only for a test would change the production surface, which I'd rather not do. The single check afterwards is that the two external elements hold "banktransfer" and "flatrate", with the name part stripped off.

For products, the fake cart gets three products and the page size is set to 2. Two goods, KUBEK and TALERZ, are added. Judging by the expected first page, "SKU1:KUBEK" and "SKU2:TALERZ", the existing `AddTowar` helper probably links the good to that SKU as well. I still need to confirm that in the fixture.

On the first page I repoint SKU1 to TALERZ and clear SKU2. After `DownloadNext` the page should hold only SKU3, and `IsDownloadNextDisabled` should be true, because three items with a page size of 2 leave a short last page. I link SKU3 to KUBEK there. This is the case that matters most: edits from the first page must survive moving to the next page and still be applied when the dialog commits.

`OnCommitting` and `OnCommitted` are called with null, because the dialog shouldn't need the event arguments here. I read the final relations for the shop, map each to "external:code" through `TowaryModule`, and sort them. The expected result is exactly "SKU1:TALERZ" and "SKU3:KUBEK". That one assertion covers all three outcomes: the repointed link, the removed SKU2 link, and the new SKU3 link.

Nothing in production code needs to change for this. The test file needs `Soneta.Kasa` for `SposobZaplaty` and `tellatro.e_Sklepy.Workers` for the workers. The tests should fix the exact list text, the stored codes without names, the page contents and the disabled "next" state, and the final sorted set of relations.